After I create a new annotation project in the player's annotations dialog, it does not become the current project. The current project is set to nothing. The new project should be selected right away, with its name, creation date and member list filled in from what was just read back. Otherwise annotations have no project to attach to.

After inserting the project, the code reads rows back for intNewProjectID. On the first row it formats the creation date into time and date strings, starts a new registered collection, and reads the name only to take its length into an unused variable. It then adds an IrisUser for every row. But selectedProject is never assigned, so axPlayerController.annotations.currentProject always ends up null, and the formatted date and name go nowhere. My plan is to build a PersonalProjectDetails on the first row with ProjectID set to intNewProjectID. I'll set DateCreated to the date and time joined by a space, but only when creation_date is not DBNull, so it stays unset otherwise. ProjectName comes from the trimmed name. I'll point ProjectMembers at the same registered collection, so the users added on later rows appear without copying.

If no rows come back, selectedProject probably stays null as before, which is acceptable. I should check how selectedProject is declared earlier in the method. A test should create a project and assert that currentProject is non-null, has the new ID, the trimmed name, the "MM-dd-yyyy HH:mm" date, and every member row.